When one physics object explodes, every other object sharing the same settings asset can no longer explode, because the explosion state lives on that shared settings object. Each object should be able to explode once on its own, regardless of what its siblings do. Separately, the explosion's collider scan should not throw when it hits a collider whose transform has no parent.

Right now, Explode sets settings.canExplode to false before dealing damage, so a chain reaction that loops back to this object cannot explode it twice. But settings is a shared PhysicObject asset, and the existing comment already says Explode writes canExplode on that same object. The first explosion therefore turns off explosions for every instance using those settings. Depending on how the asset is loaded, that may even persist. The hit handler checks settings.canExplode, so every sibling silently stops exploding. I'll keep the flag per instance instead. A protected _exploded field next to _blown gets set where the shared write is now, and the hit path checks settings.canExplode && !_exploded. That keeps canExplode as a read-only design setting and keeps the guard against double explosion. Cloning the settings per instance would also work, but it is heavier and goes against the point of a shared asset. I'll update the comment that reads settings so it matches.

While I'm in Explode, the overlap loop reads cols[i].transform.parent.gameObject. That throws a null reference for any root-level collider, such as level geometry, so I'll check for a null parent first. A test should explode one of two instances that share settings and confirm the other still explodes. It should also confirm that a chained hit back to the first does not explode it a second time, and that an explosion next to a parentless collider does not throw.